When fonts are added to a set from this view, they show as part of the set and get auto-activated, but the set–font links are not saved. After the app restarts, the set has lost those fonts. The additions should persist across restarts.

Right now this handler marks each font in `fonts` as `IsAutoActivated`. It then calls `fontService.UpdateFonts(fonts)` and refreshes the count and active state of `this.Sets.First()`. Nothing writes the membership itself to the database. That is probably why the set looks right in memory but comes back without the new fonts after a restart. `UpdateFonts` seems to save the font rows only, but that still needs a look.

I'll open a short-lived context from `EldalorEntityFactory`. In it I load the `FaFontSets` row by `SetId` and add each font whose `FontId` is not already in `set.FaFonts`. I attach each one as the `FaFonts` row loaded in that same context, not the view-model instance, so EF doesn't try to insert duplicates or track objects across contexts. Skipping fonts already linked keeps repeated drops idempotent. This goes before `UpdateFonts` and the refresh calls, so the counts reflect saved state.

A test should add fonts to a set, reload the set in a fresh context, and check that each font is linked exactly once, including when a font is added twice.